The schema's enumerations have been renamed so that their member names follow the labels users see: riparian runoff amounts, riparian strip condition, entry condition, dry-weather channel visibility, distance units and nutrient symbols. The riparian phosphorus model still uses the old member names, so it no longer builds against the schema, and the rest of the solution is blocked with it. The model should use the new names and behave exactly as before: the same runoff fractions, condition factors, Manning roughness values, entry weights, report items and fallback choices for every input.

The riparian model keeps four static lookup tables keyed by schema enums. `_channelRunOff` maps the runoff category to the share of runoff that stays in channels. `_condition` and `_mannings` map the strip condition to a factor and to a Manning roughness. `_slopeEntry` maps the entry condition to a weight. Several other places also compare against specific members. The report builder checks the "Unspecified" sentinels. `CalculateF2` branches on the dry-channel answer. The depth calculation falls back to the tussock roughness when no condition is given. The loss routine takes a special path for an abrupt entry. The phosphorus figure is read from the budget through `NutrientEnum.Phosphorus`, and the distance items are tagged `DistanceUnitEnum.Meter`. None of these old member names exist in the schema any more, so the file fails to compile.

The fix is a one-to-one rename that leaves every value untouched. `AllRainfallDiverted`, `LargeChannels`, `SmallChannelsOnly`, `Ponding` and `NoChannels` become `All`, `Most`, `Half`, `Abit` and `None`, and keep the values 0, 0.25, 0.5, 0.75 and 1. `Tussock`, `Sward`, `Pasture` and `RiparianScrub` become `Rankfragileorclumpygrass`, `Densehealthygrass`, `Grassthentreesshrubsflax` and `Treesshrubsflax`, and keep the condition factors 0.1, 0.5, 0.7 and 0.4 and the Manning values 24, 0.14, 0.44 and 34. `Gradual`, `Moderate` and `Abrupt` become `Bottomofhillflatentry`, `Bottomofhill` and `Onhillside`, with weights 1, 0.75 and 0.25. The sentinels become `Undefined` for runoff and condition and `Notused` for dry channels. `Phosphorus` becomes `P` and `Meter` becomes `Metres`.

I could make these tables independent of the names by keying on the underlying integer values or by parsing labels. I prefer to follow the new names directly. The tables are small and explicit, and integer keying would hide a mismatch if the member order ever changed. The other block classes handle the same schema rename with the same direct substitution, so this keeps the code consistent.

Two mappings need care because the new names carry different wording. Dry-channel `Poorly` becomes `No`, and `CalculateF2` must still return 0.25 for it. `Well` becomes `Yes`, and must still return 0.75. If these were swapped, the code would compile but the intercepted fraction would be inverted. For the entry condition, the special halved-volume path has to stay on `Onhillside`, which is the member that carries the 0.25 weight and so the one that was `Abrupt`. The `Undefined` sentinel is still absent from `_channelRunOff`, `_condition` and `_mannings`, so the guards in the report, in `CalculateF2` and in the depth calculation must still run before any lookup. The grass-filter constructor must keep defaulting to the same tussock entry, now `Rankfragileorclumpygrass`. Some doc comments still say "Unspecified" and "Tussock", which may confuse later readers, but they do not affect behaviour.

Other files need the same treatment: the pastoral and horticultural blocks, the soil tables, and probably more consumers of these enums. Anything that serialises or stores these values, such as saved files or report output that shows the enum text, still needs a look. The display text of an enum may have changed even though the numbers have not.

Tests should pin each category to its numeric value. Each runoff category should give the expected F2 of 1 minus its channel share. `No` should give 0.25 and `Yes` 0.75, with `Notused` falling through. An undefined condition should compute depth with the roughness of 24. `Onhillside` should take the entry-loss branch. Finally, a full riparian phosphorus calculation on a known farm should give the same loss as before the rename.